The Composer code still lives in the old `_3S.ElreVia` namespace and imports `_3S.ElreVia.*` namespaces. The assemblies it depends on now use `PELTELOR.ElreVia`. This file and its neighbours should declare and reference the new root so the Composer keeps compiling against those assemblies.

Right now this command file imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `DeviceObject`, `Core.CommandManager`, `Core.SourceCodeProvider`, `Utilities` and `ScriptEngine`. It declares itself in `_3S.ElreVia.Composer`. The libraries behind those imports are moving to a `PELTELOR.ElreVia` root. I am renaming the root prefix only, keeping each sub-namespace path as it is, so type names and the class body stay untouched. The `System` and `System.Windows.Forms` imports stay as they are.

The Composer files reference each other, so the namespace declaration has to move in every one of them together, or types like `GenDeviceFactory` stop resolving. Fully qualified references such as `_3S.ElreVia.DeviceObject.IParameter` or `_3S.ElreVia.Core.Components.ComponentManager` also need the new prefix. I am leaving `_3S.VisualContentControl` alone because it is a different root that is not part of this rename.

Anything that looks up types by full name probably needs a check, since the full names change. The test that matters is a clean build of the Composer plus the command still working.